The rate formatting in BattleExtraProp hardcodes the per-mille divisor 1000 in several places (JudgeRate and the two paths that call ConverseRate). If the scale ever changes, these copies can drift apart. All of them should read the divisor from one shared value.

Today, the two-argument JudgeRate overload forwards to the three-argument version with a literal 1000f. Two other methods check BattleProp.IsShowRate and pass 1000f straight into ConverseRate. One takes the prop by name through Enum.Parse, and the other takes it by index cast to BattlePropEnum. These three literals all mean the same thing: stored battle rates are per-mille. If the scale were changed in one spot and not the others, displays would quietly disagree. So I point all three at a single named value, BattlePermillage, in this file. Callers that pass their own parm to the three-argument JudgeRate keep full control, and I leave the overload signatures alone.

I still need to check that BattlePermillage resolves unqualified from inside BattleExtraProp. It has to be a float, or convert implicitly to float, so ConverseRate and JudgeRate get the same argument as before. It must also equal 1000 so the output doesn't change. A test should assert that a rate-type prop still formats the same as it did with 1000f, going through both the name path and the index path, and that a non-rate prop still takes the else branch.